The rejection of an undefined Bluetooth reset mode is checked inside the per-mode reset test. So it repeats for every case and runs on a commander that has already executed a command. It should be checked once, on its own fresh fake, in a test whose name fits.

The reset test takes a mode and an expected command string, probably as theory data. It executes the reset, checks Command and the 20000 timeout, and then asserts that ExecuteBluetoothReset((BluetoothResetMode)9) throws ArgumentException on that same commander. That last check has nothing to do with the parameters, so it runs once per data row. It also depends on whatever the fake's queued responses look like after the valid call. If the fake ran out of replies, the test could fail for the wrong reason or pass by accident.

I'm moving that assertion into the single-run fact that already builds its own FakeExecute instances. It will use a fresh FakeExecute("OK:"), so the ArgumentException can only come from the mode validation. Since that fact will no longer cover only clock commands, I'm renaming ClockCommandsSendAndParseTheReadersFormat to CommandsSendAndParseTheReadersFormat. The date and time assertions stay unchanged. No production code needs to change.